Logic blocks do not survive the project's own file handling. When a project is read back from its XML save, every screen is rebuilt as an ordinary screen, so ladder blocks come back without their ladder behaviour. The download file carries no logic blocks, so a block import has nothing to read. Cleaning unused pictures decides what is in use from a source that does not match what the screens actually saved, so pictures can be wrongly kept or deleted. Logic blocks should round-trip through save, read and download, and picture cleanup should keep exactly the pictures a saved screen names.

Today the XML read loops over the ScreenInfo rows and, for each one, builds a plain Screen. It loads the object header, tasks and keys from that screen's folder under Screens and calls ReadScreenInfoXML. Nothing looks at what kind of screen the row describes. A logic block is therefore read into the base class and loses everything LadderScreen adds. The row already says what it is: the top two bits of BasePopupType mark a logic block when they equal 2. I will test that and create a LadderScreen in that case, and a Screen otherwise. Older files may not have the column, so I check Columns.Contains first, and a row without it stays a plain screen.

Putting that choice in the middle of the loop body would bury it under the folder and DataSet loading. I will move the per-screen reading into a static helper, ReadScreenXML, which takes the already-built screen object and returns whether ReadScreenInfoXML succeeded. The loop then only chooses the type, calls the helper, adds the screen on success and advances iScreenCount. The count still advances for failed screens, as it does now. CopyScreenAcrossProjects then receives LadderScreen instances, and I should check that it handles them correctly.

For the download, WriteDownloadSections currently starts with the node count and the nodes. I want the logic blocks first, so a block import (ReadLadderImport_Block) can read them directly after the header without walking the other sections. The section will be a word holding the number of ladder screens from GetLadderScreenName, followed by WriteLadder_Data with the product ID and the node and tag managers. This moves every later section, so each reader of the download file has to expect the new leading section, and I need to check them all.

Picture cleanup currently builds its list from _projectScreenManager.GetAllImagesUsed(), which according to the comment comes from the SQLite image list, plus an XY plot check. That list is not what the objects store. The objects keep their picture names in the saved XML under XProjectData. So I will read every file under that folder, upper-case the text, and keep a picture if the text contains its name without extension. I will keep the XY plot check. If either folder is missing, I return without deleting anything. Substring matching errs toward keeping a picture when a short name appears inside other text, and that is the safe direction for a delete. Callers must save before calling, or a newly placed picture may be deleted. The comment will say so, and the call sites need a look to confirm they save first. A file whose name has no part before the extension is skipped explicitly.

RunSection takes Action today. I will give it its own parameterless delegate, ProjectSection. Probably the framework this targets does not reliably provide a parameterless Action, and a local delegate removes that dependency. The lambdas passed at the call sites should still convert without edits.

Tests should cover several cases. An XML project with a logic block should read back as a LadderScreen, and a row without BasePopupType should read as a plain screen. A download should start with the block count followed by the ladder data. For cleanup, a picture named only in a saved XML file should survive, an unnamed picture should be deleted, and a project with no XProjectData folder should lose no pictures.